While the combo box is loading items, its "in refresh" state is sometimes reported as false, for example when the control or its parent form is not currently visible. The refresh state should reflect only whether loading is actually in progress, independent of on-screen visibility.

Right now IsInRefresh returns labelTextMask.Visible. ToogleLoadingAnimation does set that label's Visible to itEnabled, but reading Visible back on a WinForms control probably does not return what was assigned. It likely also depends on whether the parent chain is shown. So if the combo box sits on a hidden tab, an unshown form, or is itself hidden, IsInRefresh reports false even between ToogleLoadingAnimation(true) and ToogleLoadingAnimation(false). Callers that rely on it to skip or guard work would then behave wrongly.

Reading loadingCircle.Active instead might avoid the visibility issue, but it ties the state to another control's internals. I'd rather keep a private bool that ToogleLoadingAnimation sets to itEnabled alongside the other updates, and have IsInRefresh return it. The comment on IsInRefresh should then describe the flag instead of the label. A test should call ToogleLoadingAnimation(true) on a combo box that was never shown and check that IsInRefresh is true. It should also check that IsInRefresh is false after ToogleLoadingAnimation(false).